The nested class-reference types in the inference code have cryptic names: in TFactSets it is `ca` with a static instance `pi`, and elsewhere `g.mo` and `n.mv`. Call sites such as `EIEException.g.mo` are unreadable. These need clear, uniform names so the code can be read and maintained.

TFactSets contains a nested metaclass `ca`, derived from the TComponentList class-reference type. Its constructor sets FInstanceTypeHandle to TFactSets and FClassParent to the parent metaclass instance. Its static constructor stores a singleton in `pi` and then runs TFactSets' class constructor. Nothing is wrong with how it behaves. The problem is the names. Every class uses different short identifiers, so a reader cannot tell that `ca.pi`, `g.mo` and `n.mv` all mean the same thing: the class's own metaclass singleton.

I am renaming them to one convention: the nested type becomes `MetaClass` and the singleton becomes `Instance`. That matches the `ERSException.MetaClass` name that callers already cast to. The rename has to be applied across the project at the same time, including EIEException and TIEUserFunction. Every reference to `EIEException.g.mo` and `TFactSets.ca.pi` must be updated, or the build will fail. Runtime behaviour stays the same, so a simple check is enough: `TFactSets.MetaClass.Instance` should be non-null, and its instance type handle should still match TFactSets.